The pad outline builder still names pad shapes with the short item-type names (Round, Oval, Rect, Square, Custom, Clearance). The item-type bit set now names each pad kind after its pad class (round, oblong, rectangle, square, custom, imitation pad), so this builder no longer matches it. It has to follow, so that every pad kind still gets the right outline. That covers a pad checked directly and a pad resolved through its base pad. If this slips, round pads, oblong pads and the rest stop turning into the rings and shapes that later polygon work and export depend on.

The builder chooses an outline from the pad's kind in two places. The first compares `pad.ItemTypeBit` against the bit-type members one after another. Round goes to `BuildRoundOutline` with the shared diameter. Oval goes to `BuildOvalOutline` with width and height. Rect or Square goes to `BuildRectOutline`. Custom goes to `BuildCustomOutline`. Any kind that is not Clearance returns an empty `PathsD`, so only that kind falls through to the code that follows. The second place switches on `basePad.ItemType.ToBitType()` with the same branches, using the resolved diameter, width and height, and its default returns an empty `PathsD`.

The bit-type members now carry pad-specific names, so every comparison has to use them: Round becomes RoundPad, Oval becomes OblongPad, Rect and Square become RectanglePad and SquarePad, and Custom becomes CustomPad. The one I treat with care is Clearance becoming ImitationPad. It sits in the guard that lets a single kind reach the code after the chain. I assume it is the same underlying bit under its new name, so behaviour should not change, but I still need to check the enum definition to confirm that. I keep the structure as it is, chain and switch both, because only the names move and a rename is the smallest change that keeps the two paths in step.

Anything else that still uses the old names needs a look, since this is probably not the only consumer. A test should pin down that a round pad on a drilled stack still comes out as a ring, with an outer loop and a hole. It should check that oblong, rectangle, square and custom pads each produce a non-empty outline, and that an imitation pad still reaches the handling after the chain. For the base-pad path it should check that an unmatched kind still yields an empty result.